Three commands of the console driver pick one entry from a list on screen by what the user types: press picks a button or choice, a menu-item command picks a side-menu, bottom-bar or top-bar item, and follow picks a link on a web page. Each accepts either the entry's number counted from 1 or its text with case ignored. Today each command spells out that rule separately, so the three copies can drift apart. The rule should live in one place so the commands stay consistent. What users can type, and what each command does, must not change.

Right now the press case, the menu-item case and the follow case each build a list and then repeat one expression. It tries int.TryParse on rest. If the number is between 1 and the list's Count inclusive, it takes the entry at number - 1. Otherwise it runs FirstOrDefault with a case-insensitive string.Equals on some text drawn from the entry. Only the element type and the text accessor differ. For press that is c.text, for menu items it is ItemName(i.item), and for links it is k.link.text. Each copy also needs its own out variable name (number, m, l) so the names don't clash within the switch.

I'll pull that expression out into a small generic static function next to ItemName. It takes the list, rest and a Func<T, string> for the text. The file already keeps helpers like ItemName as static functions at the bottom, so this one fits there. I'm choosing a generic helper with a selector over a shared interface or a common tuple shape. The three element types are different tuples: one with text and tap, one with item and bar, one with page and link. A selector handles all three without reshaping anything.

The behaviour has to stay exactly as it is. A number out of range falls back to matching by text, so an entry literally named "3" can still match by name. When nothing matches, FirstOrDefault returns the default tuple. The callers depend on that default. Press checks choice.tap for null, the menu-item case checks picked for null, and follow checks onPage for null, each throwing its own ArgumentException. Those checks stay with the callers, so each keeps its own error text. The press case's fallback, which fills choices from visible, enabled, clickable TextViews when the list is empty, comes before the lookup and is untouched. If ItemName can return null for some item, string.Equals with a null simply doesn't match, same as before.

Tests should pin down, for each of the three commands, that 1 picks the first entry and Count picks the last. They should check that 0 and Count + 1 fall through to text matching. Matching by text should ignore case, and a name that is absent should raise the same ArgumentException as before.